The shared WPF control library and its helper library are now called JaltaRioControls and JaltaRio_Funcoes (with JaltaRio_Classe_Dados alongside them). The old IdealSoft names are gone. This bank-account entry identification control still imports IdealSoftControls and IdealSoft_Funcoes and refers to IdealSoftDataGridColuna_Template and IdealSoftDataGrid, so it no longer builds against the current libraries. It should compile against the renamed libraries. The column-sort template swap and the Excel export must behave exactly as they do now.

Right now the control pulls in IdealSoftControls, IdealSoftControls.IdealSoftDataGridColuna_Template and IdealSoft_Funcoes, including IdealSoft_Funcoes.Ex_Enumeradores. Its sort-changed handler checks whether e.Coluna is an IdealSoftDataGridColuna_Template and, if so, casts it so the cell template can change. The export path calls DataGrid_Lancamentos.Exportar and passes IdealSoftControls.IdealSoftDataGrid.Formato_Exportacao.Excel. The libraries behind those names now use the JaltaRio prefix, so every one of these references breaks.

The fix is a plain rename inside this file. I swap each IdealSoft namespace and type prefix for its JaltaRio counterpart: the imports, the TypeOf check, the typed local Coluna_Template, and the fully qualified export-format enum. Other screens in the project are getting the same treatment, including the grade-entry screen, the purchase quote control, the freight control and the service order import screen. Some of those use short names through imports and some use fully qualified ones, so I leave each reference in whatever form it already has. I could add a namespace alias to soften the rename, but that would keep the old name alive and make this file unlike the others, so I don't.

The logic itself stays as it is. Only template columns get the highlight. Sorting by Codigo_Conta shows the bold code, and any other sort brings back the name template. Export errors are still caught and shown to the user. Any XAML namespace mappings or project references that still point at IdealSoft probably need checking too, because the code-behind change alone won't fix those. The test I want is that the project compiles, that sorting the account column switches between the code and name templates, and that Excel export still writes the file.